The transducer view models do not agree on what forces a parameter to be written to the axis even when its value has not changed. Most setters check WriteAllValuesIntoAxis, but one transducer checks RetriggerWriteEvent instead. A full rewrite of parameters should behave the same for every transducer type, so one shared condition is wanted everywhere.

Today each transducer setter, such as CodeType, IncrementsPerMotorTurns, EncoderPoles and ThetaEncoder here, calls UpdateObjectDictionary only when the new value differs from the stored one or a force flag is true. Most setters, including ResolverPoles, ThetaAngle and the flag-based Sin2Cos2Tolerant and LongCableCompensation, use WriteAllValuesIntoAxis as that flag. One transducer uses RetriggerWriteEvent for SinesPerMotorTurns and ThetaEncoder. With two flags, a caller that wants to push every value to the drive has to know which one each transducer reads. If it sets only one, some transducers stay silent.

I will replace both flags with the single member `br` in every such condition. The name is unclear, so I still need to check where it is declared and where it is set and cleared, probably on a shared base class. I could instead make every setter check both old flags, but that keeps two sources of truth. I will leave the lock(this) blocks, the SWVersion guard on ThetaAngle and the flag bit handling unchanged. I also need to check other callers that set WriteAllValuesIntoAxis or RetriggerWriteEvent. A test should show two things for each transducer type: assigning the same value with the flag set still calls UpdateObjectDictionary, and with the flag cleared it does not.